In the room reservation code, the variable holding the available room picked from the query is named `shoot`, which says nothing about what it holds. Rename it so a reader can see at once that it is the free room being reserved.

The reservation method queries rooms, and if the result has any entries it takes the first one into a local called `shoot`. It then builds a new `Room` from the request's dates, people count, user and category, and copies `room_no`, `price` and `floor` from that first match. The status is set to "reserved", and the new room is added to `_dc.Rooms` and saved. The name `shoot` is unclear and hides the intent. The local holds the free room that satisfied the query, so `free` describes it.

This is purely a rename inside one block, and behaviour stays the same. The same three property reads happen in the same order, and `ro` and `res` are untouched. No other code can reference a local variable, so nothing else needs updating. Probably no new test is needed. Any existing reservation test should still show that the saved room takes the number, price and floor of the first query result.